The fireworks cleanup script misspells its private field as tiempoAparacion instead of tiempoAparicion ("appearance time"). The wanted outcome is correctly spelled identifiers, so the code reads clearly and searches for the term find it. How the fireworks behave should not change.

DestroyFireworks records Time.time in a private float during Start. Each Update, it destroys the game object once Time.time is greater than that stored value plus tiempoActivo, which defaults to 3. The field is named tiempoAparacion, a typo for tiempoAparicion. The behaviour is correct, and the only problem is the name. The field is private, so the rename touches just three places in this class: the declaration, the assignment in Start and the comparison in Update. The public tiempoActivo keeps its name, so anything set in the Inspector is unaffected.

I am fixing a similar misspelling in EscalarImagen, where a local heigth becomes height. That one is also confined to its own method, so nothing outside it refers to the name. A rename like this has no runtime effect. The real check is that the project still compiles and that a firework still disappears once tiempoActivo has passed since it appeared.